Optional numeric fields on the pet reply messages (remaining enchant stone and gold, remaining cash, total cash and coin) are plain public fields with a separate "Specified" flag. Code that assigns a value but forgets to set the flag ends up not sending it. Assigning any of these optional values should mark it as present automatically, the same way across all message classes.

Right now each optional field such as remain_enchant_stone, remain_gold, remain_cash, total_cash and total_coin is a bare public field. Its companion bool, for example remain_goldSpecified, is an independent field that has to be set by hand. The serializer probably uses that flag to decide whether to write the value. So a handler that writes `remain_gold = x` and never sets the flag sends a reply that looks empty for that member. Rather than hunting down every call site, I'll move the value into a private backing field and expose a property under the same name and type. The property's setter also sets the matching Specified flag to true. Callers keep compiling unchanged, and assigning the value is now enough.

The Specified bool stays public and writable, so code that explicitly clears it, or reads it, still behaves the same. One edge case: assigning a default value like 0 now marks the field as present. I think that's the intended meaning. Whether the serializer binds to properties as well as fields still needs a check, so that the renamed private backing field isn't picked up under a different name. The same pattern goes across the other message classes too, for consistency. A test should assign each value, confirm its flag becomes true, and round-trip the message to confirm the value survives.